Tests can't direct the desktop API client at a local test server. The base host is fixed once from build metadata, or falls back to the default host. Tests need to point it at a local peer so API calls can be exercised without reaching a real server.

Right now `DesktopApi.Host` is a get-only auto-property. Its initializer reads the "ApiHost" build metadata, falls back to `DefaultHost`, and trims any trailing slash. Nothing can change it after the type is initialized, so every request a test triggers goes to whatever host the build was stamped with. The class already has a test hook, the settable `IsEnabled`, but that only switches calls off. It can't redirect them.

The smallest fix is an `internal` setter on `Host`. Production behaviour and the public surface stay the same, and test code can assign a local address, probably through InternalsVisibleTo, which still needs a look. I prefer this to a separate override field or an injectable client, because every caller already reads `Host`. The setter doesn't trim, so tests must pass the url without a trailing slash. I also want to check whether any other static values are built from `Host` at initialization, since those would not see the change. A test should set `Host`, make a call, and confirm it reaches the local peer.